The scrap-point budgeting code in ScrapPoints is hard to follow because its variable names say the wrong thing. In the level setup, `totalPoints` actually holds the number of rooms, and a comment has to explain that. In the per-room budget method, a different `totalPoints` holds the mean number of points per room. A one-letter local stands in for the empty-room bonus. Rename these so each name says what the value is, and drop the needless temporaries. Budgets, weights and log output must stay exactly as they are.

Right now the level-setup routine computes `int totalPoints = Math.Max(1, PointsInTile.Count)`. That is a count of rooms, not of points, and a comment admits as much. The same value then feeds the fallback for `expected`, the `>= 5` threshold for loot rooms, the `LootRoomFraction` multiplication, the `weightUnits` formula and the debug log, which already prints it as a number of rooms. The budget method further down reuses the name `totalPoints` for a float. That float is `PointsInTile.Values.Average()`, or 1 when the map is empty, so it is a mean per room. It feeds a clamped square-root ratio called `weightShare`, but that ratio is really a room-size correction, not a share of any weight. Anyone reading both methods sees one name meaning two unrelated things, and neither meaning is "total points".

The fix is pure renaming. The room count becomes `roomCount`, so the comment that explained the misleading name can shrink to what it actually describes: each room is one weight unit, or `mult` units if it is a loot room. The average becomes `meanPoints` and the ratio becomes `sizeFactor`. I considered keeping `totalPoints` and adding more comments, but that is what the current code already does, and it didn't help. A name that needs a correcting comment is the problem itself.

In the weighting loop, `float E = cfg.EmptyRoomBonus.Value` is read once and used once, in `if (spent <= 0) w *= E`. Inlining the config read makes the line say what it multiplies by. The small cost is that the value is now read once per point instead of once per call. I think that is fine, because the loop already reads `cfg.OverBudgetWeight.Value` and `cfg.LootRoomWeightMult.Value` per iteration. It also can't change the result, since nothing in the loop writes to the config. The same goes for the local string `s` in the debug log. Passing the interpolated string straight to `Plugin.Debug` gives identical text. The only difference is that `{roomCount}` replaces `{totalPoints}`, and both format the same integer.

The edge cases must keep their current behavior. `Math.Max(1, …)` still guards against an empty `PointsInTile`. The `>= 5` room threshold and the `Math.Max(1, RoundToInt(...))` floor for a positive fraction stay unchanged. The `Math.Max(1f, weightUnits)` divisor, the 0.6 to 1.6 clamp and the `Math.Max(1f, …)` floor on the budget also stay. I must be careful not to touch the integer/float split. `roomCount` stays an `int`, so `roomCount - LootRooms.Count + LootRooms.Count * mult` is promoted exactly as before. `meanPoints` stays a `float`, and the `(float)` cast on `Average()` remains.

Since these are locals, nothing outside the two methods should refer to them. I'll still search the file for any leftover `totalPoints`, `weightShare` or `E` after the edit, to make sure no later reference breaks the build.

For tests, the goal is to lock in that nothing numeric changed. Here are the cases I'd check:
- With 20 rooms, 2 of them loot rooms, and mult 2, there should be 22 weight units. An expected 11 items should then give a fair share of 0.5, matching the worked example in the comment.
- With 12 rooms and a fraction of 0.1, there should be 1 loot room. With 4 rooms there should be none.
- When a room's points equal the level mean, its size factor is 1.
- With `spent == 0`, a point's weight is still multiplied by the configured empty-room bonus.